Updating or deleting a BilledPropertyAttachment does not reach the intended record. The key filter built for these operations matches on a column name that does not line up with the entry's identifier. Edits and deletes should target the attachment row by its EntryID so that they take effect on the right record.

Both the edit path and the delete path build a keys string from item.EntryID. The edit path fetches the existing record through GetExisting first. Each path then appends " and AttachmentID = " plus that value. The delete path passes keys.Substring(5), with "= null" replaced by "is null", to Utils.M. So the value is EntryID, but the filter is labelled AttachmentID. The condition probably names a column that does not exist or is not the key, and the operations miss their row.

The fix is to name the key column EntryID in both places, since that is where the value comes from. The null handling stays as it is: "null" when the id string is empty, later rewritten to "is null". Similar models elsewhere probably have the same mislabelled key and still need a look. A test should check that editing and deleting an attachment by EntryID changes exactly that row.